The event-type picker on this screen still shows the old category icons (deejay, dive, drinks, drum'n'bass, party, strip, swimming pool, trance and so on). The app's event categories now run Nightlife, music, art, dining, educational, literary, volunteer, family, rally, athletics, outdoors, pet-friendly, festival and other. Users see pictures that do not match the categories they are choosing. Each position in the picker should show the gray "off" and highlighted "on" images for its new category, matching the icons used elsewhere in the app, so that the filter looks and reads consistently.

This screen picks event types by index into three parallel arrays. TypeGlyphsOff and TypeGlyphsOn hold the image ids, and per the doc comment they must keep the same length and order as EventTypes. Today both arrays hold the old glyph set: deejay, dive, drinks, drumnbass and the rest down to trance, each with an _off and _on variant. Since the category list changed, a given index now lands on the right type but shows a wrong picture. That is the whole problem. The mapping logic is fine; only the images are stale.

The fix is to swap in the new artwork in the order the categories now run: nightlife, music, art, dining, educational, literary, volunteer, then the eighth slot, then family, rally, athletics, outdoors, petfriendly, festival and other. The gy_ prefix is the gray "off" state and gn_ the "on" state, which matches the pairing used in the other filter screen. There, the slot after volunteer is networking, so the order probably follows the EventType enum that GetGrayEventGlyph switches on. I could derive these arrays from a helper like GetGrayEventGlyph instead of listing them. But there is no "on" counterpart helper to pair with it, so keeping the literal parallel arrays is the smaller and more consistent step.

The eighth slot in each array holds a bare integer, 2130837671 off and 2130837654 on, instead of a named resource. It is unclear which drawable those numbers point at. Generated resource ids can shift between builds. That slot needs a look against the networking images before I trust it.

What has to stay true is that both arrays keep fifteen entries and the same positions as EventTypes. If any of them drift, a selection toggles the wrong image. Other screens, the glyph helpers and the resources themselves are changing in step, and the old drawables probably go away, so this file must not keep any old name. A test should check three things. The three arrays have equal length. Each index's off and on images belong to the same category as EventTypes at that index. Every id resolves to an existing drawable, which matters most for the eighth slot.